In the shield regeneration routine of ItemGenerator_Shield, the temporary shield created to supply fresh stats is named item_Shield2. That name sits right next to item_Shield, the shield being repaired, so it is easy to read or type one for the other. Give the temporary shield a name that says what it is, with no change in behaviour.

The method sets SkipLegendaryTag, calls iGenerateShield with the existing shield's Category, RequiredLevel and Rarity, and casts the result to Item_Shield. It then clears the flag. From the new object it copies DamageReduction and MaxCapacity onto item_Shield. It copies SellValue only when the existing value is below zero. Last, it destroys the new object's gameObject. The temporary object is called item_Shield2, which differs from the real target by one character. Assignments like item_Shield.MaxCapacity = item_Shield2.MaxCapacity are hard to check at a glance, and a slip in either direction would still compile.

I'll call it regenerated, because that matches the comment above it about regenerating the shield. This is a rename of a local variable only. The generator call, the flag toggling, the SellValue < 0 condition, the fields copied and the Destroy call all stay the same. Since the name is local, nothing outside the method needs to change, and behaviour should be identical. No new test is needed. Any existing checks on the copied stats and on the temporary object being destroyed should still pass.